The micro-enterprise parameters screen fails to open for a year whose BIC3 social rate has not been filled in. The empty column makes loading the row throw. The screen should open anyway and show 0 for that rate, so the other fields stay usable.

Right now the form fills each editor by passing qDs.GetField straight to Convert.ToDecimal, and that conversion throws on DBNull. Every column read this way must therefore hold a value. BIC3_Social_Rate is the one that can legitimately be empty, for a year whose rate is not yet known. When it is empty, the whole load fails, not just that field. I'll check the field against DBNull.Value and set Ed_BIC3_Social_Rate.Value to 0 in that case, otherwise convert as before. I'm leaving the other columns strict. Making everything tolerant would hide real data gaps that should still fail loudly.

The other form that reads the same row through Query_MicroParam has the same line, so it gets the same guard. Its comment about DBNull should also say that this one column is the exception. A test should load a row with a null BIC3_Social_Rate and expect 0 in the editor. It should also load a row with a real value and expect that value unchanged.